Tapes saved from the Extract Tapes form cannot be opened again. After I select some tapes in Extract Tapes and save them, opening that file in Extract Tapes or in Compare Tapes does not load the tapes back, even though the program wrote the file itself. Both forms only accept files in the layout the tape readings are normally written in. I want a file saved by Extract Tapes to reopen in both forms with the same tapes and fields it was saved with, so that a selection can be kept and compared later.

Today both Extract Tapes and Compare Tapes open files through LMReadings.ReadXML. It loads the document, collects the z:row elements and checks that the first one carries the RE-1 or R1 attribute that TapeSampleSize selects. If there are no rows, or that attribute is missing, it returns False and keeps the readings it already holds. That works for files written by LMReadings.WriteXML, where each tape is a z:row with its fields as attributes.

A file saved by the Extract Tapes form has a different shape. It has no z:row elements. Each tape is a Data element, and each field is a child element, with 2Board written as _x0032_Board because an element name cannot start with a digit. ReadXML finds no z:row elements and returns False, so the save cannot be read back. The form's save probably serialises a table, which explains the escaped name, but I still need to confirm that.

I could change the save so it writes the WriteXML layout. That would leave files people have already saved unreadable, and it touches the save path of a form that works. I prefer to make ReadXML accept both layouts. When there are no z:row elements, it falls back to the Data elements. For each element, it copies every child element onto that element as an attribute and maps _x0032_Board back to Board2. After that, the existing check for RE-1 or R1 and the existing per-row parsing run unchanged on the same attributes. Files written by WriteXML have no child elements under z:row, so the copying loop does nothing for them. A file with neither element type still returns False as before, and so does a Data file whose rows lack the RE-1 or R1 field. I update the summary comment on ReadXML to mention the second layout.

Nothing in the two forms needs to change if both open through ReadXML. I still need to check that Compare Tapes really uses it. The test will show whether it does.

The test should go through the real user path rather than call ReadXML directly. It writes two source files with WriteXML: three tapes with ids 1 to 3 and two with ids 4 and 5, each with 39 boards and a Board2 value. WriteXML reads schema.xml next to the program's assembly and holds the file open until collection, so the test copies schema.xml there and forces a GC around the write. File dialogs are answered by a WinForms timer. It finds each newly visible DialogForm, reaches its FileDialog through reflection, types the next path into fileNameComboBox and clicks openSaveButton. The test opens both files through mnuOpenXML and asserts five rows. It then adds selections on rows 2 and 5, invokes grd_SelectionChanged, records grdList, and saves with btnSave. The DialogCloser should capture exactly "File Saved: " followed by vbCr and the path.

Next the test clears the grid with mnuClearSelectionGrid and reopens the saved file. The grid text must equal what grdList held. Finally it opens the same file in CompareTapes and expects the first column to read 2 and 5, with no further message boxes. Because the dialogs change settings.InitialDirectory, the test restores and saves the old value afterwards.